The instance deserialisation code in GMInstance reads its fields through BinaryIO helpers with opaque names like smethod_1, smethod_3, smethod_4 and smethod_12. Nothing in those names says what type is read, so anyone maintaining the versioned read paths (the 810 scale/colour block and the 811 rotation field) has to look up each helper to check the stream layout. These numbered aliases should go away in favour of the descriptively named readers. Callers should read clearly as int, string, bool or double reads, with no change to how bytes are consumed.

Both GMInstance constructors read the same leading fields: X, Y, Index and Id through smethod_1, and Code through smethod_4. The versioned constructor then reads ScaleX and ScaleY with smethod_12 and Colour with smethod_1 when _version is at least 810. It reads Rotation with smethod_12 when _version is at least 811. The _gmk constructor calls smethod_3 and throws the result away, so the stream moves past that value. In the BinaryIO extension class these aliases are one-line forwards: smethod_1 to ReadInt32, smethod_3 to ReadBool, smethod_4 to ReadString, smethod_12 to ReadDouble, and smethod_13 to WriteInt32. The problem is readability only. The behaviour is correct, but the names hide the wire types.

I'll delete the five aliases from BinaryIO and call the underlying methods directly. Keeping the aliases as deprecated wrappers is possible, but they add nothing and invite new uses. Renaming them in place would just duplicate existing methods. Every read keeps the same underlying call, so the byte layout is unchanged. That includes the (uint) cast on Colour, the fallback defaults for data older than 810, and the early return after reading Rotation.

The discarded read in the _gmk constructor needs care. It must stay as a call that consumes the value, now ReadBool, or every later read drifts. The existing comment already warns about this. Removing smethod_13 breaks the writer in App.ProjectFiles that appends values to this.Buffer, so that call moves to WriteInt32 as well. I still need to search the whole project for any other reference to smethod_1, 3, 4, 12 or 13 before deleting them, because the build will fail on any I miss.

A test should round-trip a serialised instance through both constructors. It should cover versions below 810, exactly 810 and at least 811, and check X, Y, Index, Id, Code, scales, Colour and Rotation. It should also check that the stream position ends where the next record starts. For the _gmk path it should confirm the boolean is skipped and the defaults ScaleX = ScaleY = 1.0 and Colour = uint.MaxValue apply.